When a chart's visual data is serialized under a culture that uses a comma as the decimal separator, such as pt-BR, the viewport numbers and dipScalingRatio come out with commas, and the consumer cannot parse them. A chart name containing quotes or backslashes also breaks the output. Serialization should produce point decimals and properly escaped names whatever the current culture is.

The serializer builds a JavaScript-like object by concatenating strings. The viewport line joins Viewport.Left, Top, Width and Height with `+`, which formats them with the current culture. DipScalingRatio.ToString() also uses the current culture. Under pt-BR, 10.5 becomes "10,5", and since fields are already separated by commas, the object can no longer be parsed. The Name is wrapped in quotes without escaping, so a name like Vendas "2024" closes the string early. The fix is to format the viewport with string.Format and CultureInfo.InvariantCulture, pass InvariantCulture to DipScalingRatio.ToString, and escape the name. In the escape, backslashes must be doubled before quotes are escaped, otherwise the backslash added in front of each quote would get doubled as well. The comment in the null-name branch needs to match the new behaviour. Viewport is still read without a null check, and I am leaving that unchanged.

Slice points and innerLabelPosition are probably serialized in other classes and need the same invariant formatting. I should check them. A test should switch CurrentCulture to pt-BR and restore it in a finally block. It should assert the escaped name, "left: 10.5, top: 0, width: 200, height: 100", and that the scaled slice coordinates use points.